Two data-access methods that load report data by report group and product fail or misbehave because they pass a filter parameter that the database command does not expect. The goal is for both queries to run with only the report group and product codes they actually use.

Right now both methods build a SqlCommand and bind three parameters: @codGrupoReporte, @codProducto and @filtro. Then they fill a DataSet through a SqlDataAdapter. The filter value probably no longer belongs to the command's signature. If the command is a stored procedure, SQL Server rejects the call with a "too many arguments" error. If it is text, the extra parameter is at best dead weight. I should still check the command text or procedure definition to confirm that @filtro really is gone there.

The fix is to stop binding @filtro in both places. I leave the method signatures alone for now. The filtro argument may still be applied in code after the fill, or other callers may depend on the signature, so I need to look at that before dropping it. A test should run each method against the real command and confirm it returns rows for a known group and product without a parameter error.